Calling DeleteChild(null) on an ECUC container value is meant to tear down all of its children. Today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, ParameterValues, ReferenceValues, SubContainers and VariationPoint all stay attached. When a parent cascades a deletion into this object, the object ends up flagged as deleted but still holds live children, and nested sub-containers never receive the cascade.

Passing null should clear every child slot. Passing a specific child should still remove it from exactly one slot. Several sibling classes share this defect and need the same behaviour.

DeleteChild builds an if/else-if chain, and every condition starts with `objectToBeDeleted == null ||`. With a null argument the first condition, the ShortNameFragments one, is already true, so that branch runs and the chain ends there. The null tests in the later branches can never be reached with null. The existing comment above the chain says so openly, so this is the known cause and not a guess. With a non-null argument the chain works as intended: it finds the one slot that holds the object, clears it and stops.

One tempting fix is to drop the `else` keywords. That gives the null case what it needs but changes the non-null case. After a match, evaluation would carry on through the remaining conditions. If a trailing fallback `else` hangs off the last test, it could fire for an object that was in fact found; I still need to check what follows the VariationPoint branch here. So I turn each branch into an independent `if` and end it with `if (objectToBeDeleted != null) return;`. Null now falls through every branch, and a non-null match still leaves at once, exactly as the old chain did. The final VariationPoint branch needs no return because nothing relevant runs after it. Anything attached to it stays reachable only for a non-null object that matched nothing, which is what happened before.

For edge cases: the `as` casts in the Contains checks never run for null because of short-circuiting. Clearing a collection relies on the collection's own DeleteChild(null), which probably empties it. Setting the single-valued properties to null presumably goes through their setters, and I should check those for side effects. Because SubContainers now receives the null cascade, nested containers are torn down recursively, which is the point of the change. The same generated pattern exists in other classes (the ones with ContainedIPduProps, BlueprintPolicys and RPortPrototypeInExecutableIref), so they get the same rewrite. The outdated comment describing the old behaviour is replaced with one describing the new behaviour.

A test should call DeleteChild(null) on a fully populated container value. It should then assert that every single-valued property is null and every collection is empty. It should also check that a nested sub-container has had its own children cleared. A second test should delete one specific parameter value and assert that only that entry is gone, with LongName, the other collections and VariationPoint untouched.